Template-based visuals in the canvas drawing code still build on and check for the old container type, while other parts of the drawing layer are moving to the canvas layer container. They should all agree on one container type, so that created visuals are recognised and reused on update instead of being rebuilt.

Right now CreateVisual builds a VisualContainer and puts into it the template element made by CanvasControl.CreateTemplateElement. UpdateVisual then tries to cast oldVisual to VisualContainer before it considers reuse. The drawing code is being moved onto CanvasLayer. SingleVisualHost now derives from it, and the rectangle-style visual creator elsewhere both creates and casts with it. If this file keeps VisualContainer, the create and update sides of the drawing layer no longer share one container type. So I switch both the construction and the `as` cast here to CanvasLayer. Changing them together matters, because a mismatched cast would make the type check in UpdateVisual fail every time and force a rebuild.

The rest of the logic does not change. That includes the fill handling for a top-level Control or Shape, and returning a container that doesn't hold a single child. I should probably grep for any other places that still refer to VisualContainer. A test should create a visual and pass it back to UpdateVisual, then check that it is reused when it holds one child.